The routine that writes a message to the errorlog table uses two local variables whose names do not match what they hold. One holds the next errorlog row number but its name means "error"; the other holds the database name read from the registry but its name reads like a yes/no question. Anyone maintaining the logging code is misled. Please give both variables names that describe their contents, with no change in behaviour.

Today the method reads the DBname value from the CydaRel\FruitServer registry key into vaneh. It returns early if that is empty, then builds a "use " statement from it. It then runs a scalar query into hiba, converts it with Convert.ToInt64, increments it and concatenates it into the INSERT as the errorlog column value. So hiba is really the next errorlog id and vaneh is really the database name. I will rename them to errorlogid and dbnev. dbnev keeps the short Hungarian style that fits the surrounding column names (szoveg, ido, gepid), while errorlogid mirrors the column it fills. I am deliberately not reworking how the id is obtained, how the query strings are built, or how the registry is read. The goal is readability only, and mixing in other changes would make a naming pass harder to review.

Both variables are locals in this one method, so nothing outside it can refer to them. I still need to hit every use: the declarations, the registry assignment, the empty-string guard, the "use" query, the ExecuteScalar result, the increment and the INSERT concatenation. Missing one would either fail to compile or, worse, bind to something else. A test only needs to confirm the behaviour is unchanged. An empty DBname still returns without touching the database. A logged message still lands in errorlog with an id one greater than the scalar query's result and the text passed as @szoveg.